The test that presses 'm' in the entry name field only fires the key and never checks the result. That means a broken uppercase conversion would still pass. The test should prove that typing a lowercase letter there yields the uppercase letter.

Right now the test sends 'm' to form.txtEntryNameR through UI.Key and asserts nothing about what happens. Whatever the txtEntryNameR_KeyPress handler does to the character is never observed. The next lines already show a pattern that does observe it: they build a KeyPressEventArgs, call the named handler through UI.Invoke, and then inspect the args (digit.Handled for txtEntryRSTS_KeyPress). I'll use that same pattern here, because the handler works on the args object, and keeping a reference to it is the direct way to read the converted KeyChar.

Going through UI.Key would probably need the form to actually reflect the keystroke into the textbox text, which is less direct and depends on how that helper simulates input. The assertion should pin that 'm' comes back as 'M'. I'll keep it to this single case rather than adding variants, and the neighbouring digit assertion stays as it is.